The report-data dialog in the Perechen organization-data code has some names that read badly. The constructor parameter for the lower start-date bound is spelled beginProfdate, which breaks the casing of its partner endProfDate and of the field it fills. The helper that makes Enter act as Tab has a misspelled verb in its name. Its loop variables use the abbreviation cntrl. I want consistent, correctly spelled names so the class is easier to read and search, with no change in behavior.

The fReportData constructor takes a report and two dates, beginProfdate and endProfDate, and stores them in _beginProfDate and _endProfDate. Only the first parameter has a lowercase "d", so searching for one spelling misses the other. Right after InitializeComponent the constructor calls InitializateEnterAsTab. That method walks the top-level Controls and passes each one to AddKeyDownEvent, which attaches control_KeyDown and recurses into child controls. Both loops name their variable cntrl. In AddKeyDownEvent this is easy to confuse with the control parameter it is iterating.

My plan is a pure rename. I will change beginProfdate to beginProfDate in the signature and in the assignment. I will rename InitializateEnterAsTab to InitializeEnterAsTab and update its one call in the constructor. In the outer loop the variable becomes control, which is fine because that method has no parameter named control. In AddKeyDownEvent it becomes child, because control is already the parameter and reusing that name would not compile. The helper is private and the constructor parameter name only matters to callers using named arguments. I still need to search the project for a named argument beginProfdate: and for any reflection or string reference to the old method name, although I expect none.

No logic changes. The call order after InitializeComponent stays the same, the date bounds go to the same fields, and the recursion still reaches nested controls. A test is hardly needed beyond building the project. If the form has coverage, pressing Enter in a nested control should still move focus, and the start-date bound check on Save should still use the dates passed in.